The isInWater flag on the water-detection component goes wrong when the object overlaps more than one "Water" or "WaterLie" collider, or when an exit event is missed, and it ends up inverted. It should report being in water while any water collider is overlapped, and only then.

Right now both the enter and exit handlers flip isInWater whenever the other object is named "Water" or "WaterLie". That only holds up with a single collider and perfectly paired events. If the object enters two water volumes, the second enter flips the flag back to false while it is still submerged. After that every later toggle is off by one. The existing comment already admits this. Setting the flag true on enter and false on exit would be simpler, but it still clears too early when one of two overlapping volumes is left.

So I'll keep a private count of overlapping water colliders. Enter increments it and sets isInWater true. Exit decrements it and sets isInWater from whether the count is still above zero. Nothing outside this component needs to change, because the public field keeps its name and meaning. A test should cover entering two water volumes, leaving one (the flag stays true), and leaving the second (the flag goes false). An exit without a matching enter can push the count below zero; I should check whether that can happen in practice, since the flag would then go false too early on a later exit.